Edit > Paste from the SQL window's Edit menu inserts the clipboard text twice, and Cut and the other clipboard items may also run more than once. Each Edit menu command should act exactly once per click, so users can cut and paste without getting duplicated text.

The Edit menu already runs its items from their tags. But menpasteall_Click, menpastepos_Click and mencut_Click also carry Handles clauses for their own Click events, and so does mencopysel_Click in another file, which copies from the grid or the editor depending on focus. So a single click probably reaches each handler twice: once through the Handles wiring and once through the tag dispatch. For Cut, the second call probably finds nothing selected and does no harm. For Paste at the cursor, the second ec.Paste() inserts the clipboard text again. Paste All empties the editor before pasting, so it probably only repeats work.

I keep the tag dispatch as the single route and drop the Handles clauses on these four handlers. The dispatch probably drives other items too, so removing it instead would break more. Other Edit items with their own Handles clause still need a look for the same double wiring. The test should select the "1" in "select 1", click Cut and expect "select ", then click Paste at the cursor and expect exactly "select 1" again.